The test helper class `Play` has a `Find(string name)` method that only forwards to `GameObject.Find`. It adds nothing, and it makes the tests look like they go through a special lookup when they don't. The tests in `SimpleTests` (paddle movement, scoring, ball bouncing) should look up scene objects with the ordinary `GameObject.Find` call, which anyone who knows Unity will recognise. The redundant helper should go away so there is one obvious way to find objects. Test behaviour must stay exactly the same.

Right now `Play.Find` is a one-line expression-bodied method returning `GameObject.Find(name)`. Inside `Play`, both `Get<T>` and `Ball` call it. The tests in this file call it for "Ball", "Player" and "Enemy": to make the ball kinematic, to read paddle x positions, to read the ball's y after a score, and to grab the ball's `Rigidbody` in the bounce test. Because it is a pure pass-through, removing it cannot change any lookup result. It only strips a layer of indirection that suggests the harness does something special when it doesn't.

I considered keeping `Play.Find` as the single entry point and making `GameObject.Find` the thing to avoid. That would only make sense if the harness needed to intercept lookups, for example to scope them to a test scene, and nothing in `Play` does that. Calling `GameObject.Find` directly keeps the test code close to real Unity scripts, which is what these tests exercise. `Play.Get<T>` stays, because it does real work: it finds the object and casts `GetComponent(typeof(T))` to `T`. It just calls `GameObject.Find` inline now. `Play.Ball` likewise sets the ball's position through `GameObject.Find("Ball")` and then runs `Frames(1)`, the same as before.

Since the method disappears, every caller has to move, or the build breaks. That covers each call site in this test file and the two uses inside `Play`. Other test files or harness code may also call `Play.Find`, and I still need to search the project for them. The compiler will report any I miss, so nothing can silently keep the old name.

No new test is needed, because behaviour is unchanged by construction. The existing assertions should pass unmodified, and they pin it down: paddles clamp at 2.3 and -2.3, the player moves 11 × 0.03 after eleven frames, the ball resets to y ≈ 3 or -3 after a score, the score GUITexts read "2" and "1", and the "sound Xpssound" output appears. If any of these shifts, something other than the lookup changed.